Starting a program from the start control without a lordaNor licence does nothing visible: the window becomes usable again but nothing starts and nothing says why. The user should get a clear warning that the licence is missing, so this is not mistaken for a fault.

Right now the start handler disables MainForm and then folds two things into one condition: a failed licence check, or a successful MainForm.Start(Program, true). Either one re-enables the form. So without a licence the handler silently hands the window back, Start is never called, and the user sees no feedback at all. The cause is that the no-licence case shares the success path instead of having its own.

I'll split it into two branches. On the no-licence branch I re-enable MainForm first and then show a warning MessageBox owned by MainForm. The warning's text and caption come from Resources.Strings (Licence_Status_NoLicence and Licence_Info), so I need to check that those entries exist in the string resources and add them if they do not. The licensed branch keeps its current behaviour: it calls Start and re-enables the form only when Start returns true. A test should check two things. Without a licence, Start is not reached and the form ends up enabled. With a licence, Start runs as before.